The combat test's auto-battle segment only confirms that the slime's jelly (booty 601) lands in the booty manager. When a player picks up a drop, they should also see a notice saying so. The test should require that the notice window shows "슬라임 젤리 1개를 얻었습니다." after the slime dies, so a missing pickup message fails the run.

Right now the auto-battle step waits up to 600 frames for Global.BootyMgr.GetBooty(601) to exist with amount 1. That proves the CDropObject pickup reached CBootyManager, but nothing covers what the player sees. The pickup notice could stop appearing and this test would still pass. I want to wait on the screen instead, for the NoticeWindow under Game UI Root/Camera/BaseUI to show the Item/Name line "슬라임 젤리 1개를 얻었습니다.". The header comment should also note that the notice window reports the booty.

I'm keeping the booty check as an Assert.Equal on GetAmount() once the wait ends, rather than folding it into the RunUntil condition. That way a failure says which half broke: the message never appeared, or the count is wrong. The notice is probably shown at the same moment the booty is credited, so by then GetBooty(601) should not be null. I'm inferring that and should confirm it in the pickup path. If I'm wrong, the test gives a null reference instead of a clear assertion failure. The match uses the exact screen text, including the path header and the two-space indent, so it depends on Player.Screen's format. The later steps, the golem kill within 900 frames and the revival, stay unchanged.